When a lot-controlled transfer line goes out in several lots, the incoming allocation records each carry the whole line's quantity instead of that lot's share. The destination then receives too much stock. Each incoming lot record should carry exactly what left from that lot.

The loop builds one incoming allocation detail for each outgoing allocation detail (outAllocDetail). It copies LotNo from the outgoing record, which is right. But Qty and BaseQty come from invTransferDetail, the whole line. Take a line of 7 that went out as 3 of lot A and 4 of lot B. Both incoming records get 7, so the destination storage area is probably credited 14 across the two lots. The fix is to take Qty and BaseQty from outAllocDetail, matching how LotNo is already taken. That keeps each incoming record equal to the lot it mirrors. Scaling the line quantity would not work, because the split lives only in the outgoing allocations. UMCode still comes from the line, so this relies on the outgoing records using the same unit, which they probably do.

A test should build a lot-controlled item and a transfer line of 7. It should create outgoing allocations of 3 for lot A and 4 for lot B, then run the step that produces incoming allocations. It should check that the incoming records are lot A with 3 and lot B with 4, that BaseQty matches each, and that the total is 7, not 14.